Restoring a saved level state breaks when it holds more pieces of a type than the level's inventory allows: restoration stops partway and later pieces never come back. Clearing the scene also removes fixed pieces and refunds them to the inventory. Both should respect the inventory.

The loop that restores state calls addObjectToScene for each saved element and then rotates the result. When the inventory for that type is used up, the call probably returns null. The rotate call then fails, and the remaining elements, such as a cross saved after a surplus line, are never restored. I check for null and skip the rotation, so one surplus piece does not stop the rest. The placement path that calls addToSceneAt also has to take one from objectsCount for that type. Otherwise restored pieces leave the inventory full, and the limit never applies.

The scene-clearing loop removes every on-scene object and adds it back to objectsCount. That includes non-editable pieces, probably the ones a hint places, which the user never took from the inventory. I limit it to objects that are editable. One test should load a state with one line too many plus a cross and expect two restored elements.